The tutorial step and scene handlers use vague parameter and local names like `obj`, `tmp`, `p` and `_ind`. That makes it hard to see what each value holds. Rename them to say what they mean, with no change in behaviour, so the tutorial code is easier to read and maintain.

In this file, `OnStepChanged` takes a `TutoriaHardStep` named `obj`. It reads `obj.StepData.dataId` at once and then branches on whether `obj.State` is `active` or `finished`. The name says nothing about the value, and the handler reads it in three places. I rename it to `step` in the signature and at every use. The comment that the step must not be null stays, and so does the logic. This is a rename only: no null check and no change to the branching.

The same rename applies to the other `OnStepChanged` handler, which also passes the step to `GuiBattleControlsScreen.TutorialStep`. In the same spirit, `OnSceneLoaded`'s `obj` becomes `sceneName`, `_ind` becomes `_selectedChangeCount`, `tmp` becomes `characters`, and `p` becomes `parent`. Because these are private handlers and locals, only their own bodies need updating. Callers and event subscriptions bind by method, so they are unaffected. There is no behaviour to pin with a test beyond the project still compiling.